In the floor pattern puzzle, a wrong pattern causes a short pause before the reset. Right now, any tile the player steps on during that pause still counts toward the next attempt. That corrupts the next try. Stepping during the pause should have no effect until the reset clears the counters.

When a wrong pattern is entered, the waiting state sets a short timer (mfTimer = 0.5f) and resets only once that timer runs out. The comment there says no LockEvent is sent. So the pieces stay live, and pieceWasActivated keeps accepting ids and bumping miNumPiecesActivated. Steps made during the pause end up counted on top of a full, wrong attempt, but none are recorded as miFirstPieceID, since that only happens when miNumPiecesActivated is 0. That leaves the counters in a messy state before the reset.

I could send a LockEvent during the pause. But that touches the pieces and other code, and I'd need to check how locking and unlocking interact. It's simpler to make pieceWasActivated return early once miNumPiecesActivated has reached SolvedCount, since the count only gets there after a full attempt. The one edge case is a correct pattern: extra steps are ignored there too, which is probably fine. I'll update the comment to match. A test should step on pieces during the pause and check that after the reset the counter is zero and the first-piece id comes from the next real step.